In the account panel, the horizontal row holding the Privacy and Terms links sits in a local variable named `idsrv`. The name says nothing about what the row holds and confuses anyone reading the panel code. Rename it to say that it holds the legal links. The panel must look and behave exactly as it does today.

Right now the account panel builds a centered horizontal StackPanel holding a "Privacy" link, a dim "·" separator and a "Terms" link, then adds it to `rows`. The local that holds it is called `idsrv`. I can't tell what that abbreviation means, and nothing in the block suggests an identity server. The row is really the legal footer, so `legalLinks` says what it is. This is a pure rename inside one method. The properties, children, order, separator and margins all stay the same, and so does the point where it is appended before `rows` goes into `col` and becomes `menu`.

I'm leaving the link targets and the separator styling alone so the change stays a rename. Other files are getting similar cleanups, such as `werk` becoming `workApps` and `sceneries` becoming `wallpaperFolders`, so it makes sense to do them together. I still need to confirm that no other reference to `idsrv` exists in this method. Nothing new needs a test, but if a check already covers the account panel's Privacy and Terms links, it should still pass unchanged.